In the section-face anchor code in NativeViewer, the fallback case names the scene centre projected onto the section plane `point2`. That name says nothing about what the value is. Give it a name that says so, so the clamping of the anchor into the scene bounds reads clearly. Behaviour must not change.

When ComputeSectionFacePolygon returns fewer than three points, the method builds a scene centre from the midpoints of _world. It projects that centre onto the plane through `point` along `normal`, then clamps each component into the _world bounds to get the anchor. The projected value is stored in a local called `point2`. Next to the existing `point`, that name suggests a second input point rather than a derived projection. The nearby comment already calls it "the projected centre", so I will name the local `projectedCenter` to match the comment.

This is only a rename. The math, the clamp order and the branch where the polygon has at least three vertices stay the same. The return value and the `else anchor=point` path are also unchanged. I only need to check that no other code in the method uses the old name. No new test is needed, but any existing anchor tests should still pass unchanged.